A first-time player in Level1 meets the take-gun tutorial, but the HUD has no button for taking a weapon, so the tutorial cannot be finished by pressing a real control. The universal panel needs a take-gun button that actually equips a weapon.

Today the universal panel builds the CarEnter and PickUp buttons, each tied to a UIElement and to a simulated press through Engine.PressButton, plus the life and stamina indicators. UIElement.takeGun exists, and the tutorial probably looks up its button through GTAUIManager.UIElementToButton. Because the panel never creates a button for that element, a fresh player who gets the takeGun tutorial has nothing to click. I'll add a TakeGun button that follows the same PlayerButton pattern and presses "NextWeapon". I'm routing it through the existing input action rather than calling weapon code directly, so it behaves the same as the keyboard path. Which weapon "NextWeapon" picks from no weapon still needs a look.

Because takeGun now shows first in Level1, the existing tutorial tests must set TutorialNumber2 so they skip it. The step after a second click should then be shoot. A new test should pin down three things for a fresh player: takeGun is running, clicking the HUD button marks TutorialNumber2, and the current weapon is no longer noWeapon.